The image-resize helpers in ZalroNo.Services cast both operands to float when working out scale factors. Casting one side is already enough to make it float division, so the second cast is only clutter. Tidy these calculations without changing any computed size.

The three sizing helpers work out a scale factor by dividing a target dimension by the matching dimension of fullSize, casting both to float. There are two one-sided fits, by width and by height, and one that takes the smaller of the width and height percentages to stay inside maxSize. The first operand is already cast to float, so C# promotes the int denominator to float by itself. The second cast adds nothing. This is a readability cleanup, not a fix. I drop the redundant cast on the denominator in all four divisions and keep the one on the numerator. Removing both casts would turn these into integer division and yield zero for any downscale.

The results should not change. The same float division happens, and the (int) truncation of the derived side stays where it is. A zero dimension in fullSize behaves as it did before, since float division by zero still gives infinity or NaN instead of throwing. A test that pins the examples in the comments, 4000x3000 fitted to width 400 and into 400x400 both giving 400x300, and that checks truncation on an odd ratio, would guard against someone later removing the numerator cast as well.